The member view never gets a view model, so its function menu and bindings have nothing behind them. Swiping a member card, or typing a card number and pressing Enter in the card box, does nothing either. The view should show its menu, and Enter on a non-empty card number should open the query for that card.

Right now the MemberView constructor only calls InitializeComponent and never sets a DataContext. The menu bindings that MemberViewModel supports, such as the function list and the opening of the selected function, therefore never resolve. I'm setting a new MemberViewModel in the constructor instead of in XAML, which matches how SelectRcgGiveView attaches its view model. I'm also dropping the using directives the file no longer needs (Utility.Tool, BN_Common, Dao, Log4Cs), since helpers are moving around in other files.

For the card box `txt` I need two handlers. On GotFocus, I call the existing SetHandCardReading so the box is ready for a card reader. On KeyDown with Enter, if the text is not blank, I open a MemberQueryView modally with the trimmed text, then clear the box so the next swipe starts fresh. Blank or whitespace-only input must not open anything. The XAML probably still needs these handlers wired, which I should check. A test should confirm that Enter with whitespace does nothing, and that a real card number opens the query once and empties the box.